The tutorial drawing code in BaseTutorial is cluttered with explicit (Rect) casts on UIUtility.Group values. It happens wherever the chef's body, prop and head textures are drawn, and where the quote text is drawn. These casts make the GUI code noisier than the rest of the UI helpers. I want these call sites to read cleanly, with no change to what appears on screen.

In BaseTutorial, each chef part is drawn inside a using block that opens a UIUtility.Group. The group is then handed to GUI.DrawTexture or QuoteStyle.Draw with an explicit (Rect) cast: bodyGroup, propGroup, headGroup and anchoredGroup. Since no other file changes alongside this, the Group-to-Rect conversion in UIUtility must probably already be implicit. If so, the casts are pure noise, and dropping them leaves the compiler choosing the same conversion and producing the same Rect. I should still check UIUtility.Group to confirm the operator is implicit and that GUI.DrawTexture and GUIStyle.Draw have no overload taking a type Group could also convert to. Either of those would turn a harmless cleanup into a compile error or a silent overload change.

The alternative would be to pass an explicit rect property off the group. But the code already reads members like textGroup.width straight off a group, so treating a group as a rect fits the existing style better than adding another accessor. The head drawing is nested inside the GUIScale and GUIRotate scopes. That ordering stays untouched, so the matrix state is the same. There is no new behaviour for a test to pin down. The check is that the project still compiles and that the tutorial chef and speech bubble render in the same positions as before.